The library type folder search and the archive path check are hard to read and partly mislead. In the recursive folder walk, a local variable has the same name as the lambda parameter used to search for it, one list name is misspelled, and the subfolder collection has a meaningless numbered name. Two comments are also wrong: one gives the wrong reason for copying the folders into a list, and one says the final archive file name is one character longer than the plain name. I want names and comments that match what the code does, with no change in behaviour.

In TraverseUserFolders, each folder's Types go into a list named compostionTypes, which is misspelled. The code then calls Find with a lambda whose parameter is libType, and stores the result in an outer local that is also called libType. A reader cannot easily tell which libType the later null checks refer to. The subfolders are held in userFolderComposition2, which says nothing about what it holds. I will rename the result to foundType, the list to libraryTypes and the subfolder collection to subFolders. That removes the shadowing without changing the lambda. The logic stays exactly as it is: only the first ordinal, case-sensitive name match in each folder is taken, and subfolders are searched only when that folder gave no match.

The comment on copying userFolderComposition into a list says this is done so the composition can be walked with foreach. The real point is that the loop works on a fixed snapshot, so I will say that. Further down, the archive path length check compares Path.Combine of the directory and archiveName against MaxTiaPortalArchivePathLength. The comment claims the final file name is only one character longer. That is wrong: the final name also carries ".z" and the library extension. I am correcting the comment only. Whether the check should account for the longer name is a separate question that needs its own look, and I am not touching it here.

Nothing outside this file has to change for these renames, since they are all locals. Because behaviour stays the same, the tests that matter are those that pin the current behaviour. Those tests should check that only the first match per folder is returned. They should check that subfolders are skipped once a folder matches, that name comparison is case-sensitive, and that the path length limit is still checked against the plain archive name.